Several test classes install a Windows Forms synchronization context on the current thread by hand, each in its own way. One class has a private helper for it, and another calls SetSynchronizationContext inline. Tests that rely on replies and device events arriving on the test's own thread should all do this the same way, from one shared place, so the setup stays consistent and can be changed once.

In this test class a private static OnThisThread sets a new WindowsFormsSynchronizationContext on the calling thread. Lantedor_Oem_Hik calls it before creating devices, and so does InvalidDateAndEmptyNtpServerAreRefused. Its comment explains why the test must call it rather than the constructor: xunit may build the class on another thread. Another test class's ListDevices repeats the same SetSynchronizationContext call inline. That is two copies of a setup that has to match. I will add a shared static helper, WindowsFormsContext.UseThisThread, and call it in all three places. The per-class helper goes away rather than being moved into some base class. The rationale about xunit threads should probably travel with the shared helper's doc comment so it isn't lost.

The timing stays the same. Each call still happens at the start of the test method or test helper, on the test's thread, before any Device is created, because devices probably capture the current context. Behaviour should not change. The existing tests that exercise device replies and events should pass as before, and that is the real check. I should search the project for any other direct SetSynchronizationContext calls in tests.